When the top-users leaderboard refreshes and the ranking order has changed, reused rows show the wrong user's avatar and data. A returning user's row sits at their position in the old list, not the new one. Each reused row should belong to the same user it was first created for.

Right now, when lstTopNew.Length is greater than 1 and CheckUserTop(tops[i]) reports the username as already seen, the loop takes lstUserTop[i]. That picks the row by the user's position in the new tops array. It then sets cell.mIsLoadAvtImage to true, so LoadAvatar skips that row. The comment even admits the code assumes the old order matches lstUserTop. Once ranks shift, index i points at a row built for someone else, and because the avatar reload is skipped, the wrong image stays.

I'll find the row by username instead. userTops.FindIndex matching tops[i].username gives the right index, on the assumption that userTops and lstUserTop are kept in step. I still need to check that they are populated together. If FindIndex returns -1, the lookup would throw, but CheckUserTop should already guarantee a match. It is probably worth confirming that CheckUserTop also compares usernames. A test should reorder the same users across two refreshes and check that each row keeps its own avatar.